When a product code is entered in a line of this grid, products that have no serial number, sale price or unit stored still need to fill the line correctly. Today those missing values come back empty or null. Entering such a product should behave like any other: blank serial, zero price, no unit.

When the kalaCode cell changes, the handler looks the product up in products by code and fpCode and copies pk, name, serialNo, salePrice and vahedPK into the row. The serial column goes through ToString, so a null becomes an empty string. The price and unit columns probably read the raw field. For a product saved without those columns filled, they get DBNull. Later number conversions, or the unit lookup, can then fail or show blanks. Two of the other new files in this change already use ifnull in their queries, for example for contact names.

I'll do the defaulting in the SQL with ifnull: '' for serialNo and 0 for salePrice and vahedPK. I keep the same column aliases so none of the C# reading the result has to change. This is simpler than putting DBNull checks on every assignment. A vahedPK of 0 matches no unit, and the code reading it still needs a check for that. A test should enter a product whose serialNo, salePrice and vahedPK are null. The line should show an empty serial, price 0 and no error. An unknown code should still give "کالا پیدا نشد".